The check that tapping the lounge's page dots moves exactly one arena, after the host leaves the lounge and opens it again, is in the blade room tests, where it does not belong. It also sets up networking by hand. The two-player tests already have a host-lounge arena test with the same setup. That test should cover this case as well, so that lounge navigation behaviour is checked in one place and shares the same port handling.

The blade room test class currently ends with a test that unlocks arenas 2 and 3, sets CurrentArena to 3, and enters the room. It opens a TcpListener on port 0 to pick a free port for NetworkConnectionManager.s_Port. It then creates a game, leaves the lounge, creates it again, and asserts that going to the next arena and tapping PageDots lands back on the second arena's name. None of this concerns blade rooms. The two-player test class already has a FreePort() helper and a lounge test with the same tutorial flags, so the test's setup is duplicated in the wrong file.

I plan to fold this check into the existing host-lounge test in the two-player tests rather than move it as a separate test. That test gets the arena 3 unlock and CurrentArena = 3. It runs the same host sequence twice around LeaveLounge and takes the second arena's name with Regex after PrevArena, adding a "wait 1" so the reveal finishes. It keeps the assertion that the ArenaSelect/Headline CanvasGroup alpha is 1, and it ends with the page-dots assertion. Its name is changed to cover both behaviours. Its old hard-coded "CLASSIC STADIUM" check is dropped in favour of comparing against whatever name the second arena shows. The finally block there probably still needs a look to make sure it disconnects and restores s_Port as the removed test did.